The Seabed implementation accessor for boundary pairs is spread over several source files, along with its nested query processor. This file declares both as ordinary classes and repeats their attributes, so the pieces cannot combine into one type. Make them combine, keeping the coverage exclusion and description once.

Right now this file declares BoundaryPairSeabedImplAccessor and its nested QueryProcessor as plain, non-partial classes. It also puts ExcludeFromCodeCoverage and Description on the outer class and ExcludeFromCodeCoverage on QueryProcessor. Other files also declare BoundaryPairSeabedImplAccessor, some already as partial. A partial type fails to compile if any one of its declarations is missing the partial modifier. ExcludeFromCodeCoverage and Description also do not allow repeats, and attributes from every partial declaration are merged onto the one type. So I make both declarations here partial and drop their attributes. One other declaration keeps ExcludeFromCodeCoverage and Description on the outer class, and ExcludeFromCodeCoverage on QueryProcessor. That way the merged type carries each attribute exactly once.

The same pattern applies to the sibling accessors: LocalConstraintItem, Model, ESP and DarcyCompletionModel. ESP's QueryProcessor keeps its `new` modifier alongside `partial`. I still need to check that no member is defined in more than one piece, for example the QueryProcessor(IModel) constructor that lives here. The build itself is the main check. A reflection test could confirm that each accessor type, and its QueryProcessor, carries ExcludeFromCodeCoverage and Description once.